The SQL that picks out master projects whose sub-projects are all no longer 'Active' is malformed, so the database rejects it and that step fails every time it runs. It should parse and return those master projects' ProjectStatus so the step can finish.

MasterTable is built as a nested derived table. Q1 counts sub-projects per ParentProjectID, Q2 counts the ones whose ProjectStatus is not 'Active', and joining on equal counts and the same parent gives the masters whose children are all inactive. That result is joined back to PROJECT as P2 and filtered to rows with a null ParentProjectID. When I count the brackets, Q1's subquery closes twice before "AS Q1". The extra one closes the DISTINCT select early and leaves the string unbalanced, so both JET and SQL Server refuse it. Removing that one bracket balances the whole expression, and I don't need to rewrite the query. I will still check the other string pieces for balance.

A test should set up a master with two inactive children and a master with one Active child. The query must run, and only the first master should come back. A master with no children is never in Q1, so it stays out.